The HTTP client helpers take a flag that says whether the server certificate should be checked, but that flag isn't reliably honoured. Each call adds another handler to the process-wide validation callback, so the list keeps growing. The outcome depends on which handler happened to be added last, not on what the current caller asked for. One of the upload helpers also stops and waits for two lines of console input before sending, which stalls any program without someone at a console. Each request should use exactly the validation mode its caller passes, and no helper should wait for user input.

Every public helper in this client starts the same way. If `certValidate` is true it attaches `ValidateRemoteCertificate` to `ServicePointManager.ServerCertificateValidationCallback`; otherwise it attaches `NoValidateRemoteCertificate`. Either way it sets `SecurityProtocol` to `Tls`. The attach uses `+=`, so the static property ends up holding a multicast delegate that gains one entry per call. One method attaches twice: once at the top and again inside its inner block.

A multicast delegate that returns a value runs every handler and reports only the last one's result. So once the process has made a few requests with different flags, the answer the framework sees comes from whichever handler went on the list last. That is not necessarily the one the current request asked for. Each request also runs all the earlier handlers, and the list never shrinks, so a long-running program keeps paying for every request it has ever made. That is the real bug: the flag looks per-call, but the behaviour depends on history.

The fix is to assign the delegate with `=` instead of adding to it. Afterwards the property holds exactly one handler, and it matches the most recent call's choice. I considered pairing each `+=` with a `-=` in a finally block. That keeps the static property shared, scatters cleanup across every method, and still lets calls interleave. A per-request callback on the request object would be cleaner, but it probably isn't available on the framework this targets, and some helpers use `WebClient`, where the request object isn't directly exposed. Plain assignment is the smallest change that makes the flag mean what it says. I'll apply it uniformly to every branch in every helper, including the duplicated block inside the method that sets the callback twice.

There are limits I should be clear about. `ServicePointManager` is process-wide, so assigning it replaces any callback that other code in the same process installed. I need to check whether anything else in the project relies on its own handler there. Concurrent requests with different `certValidate` values can still race, because the last assignment wins for both. That is no worse than today, but it is not fixed either. I'm leaving the `SecurityProtocol` lines as they are.

While I'm in the upload helper that builds a `WebClient`, I'll also remove the two `Console.ReadLine()` calls around its construction. They look like debugging leftovers. In a library they block the calling thread until a line arrives on standard input, which on a controller with no console attached probably means the call never returns. Nothing in the method uses what they read, so removing them changes no other behaviour.

A test should call two helpers in turn with opposite flags and then inspect `ServicePointManager.ServerCertificateValidationCallback`. It should find an invocation list of length one whose target method matches the latest flag. Repeating that many times should keep the length at one. A second test should run the `WebClient` upload helper with standard input redirected to an empty stream and confirm it reaches the request without blocking. The test should reset the static callback afterwards so it doesn't leak into other tests.